The test scene setup has two gaps. The replay ghost spawns at the origin with its raycast turned off, so it does not ride at the bike's height. The rider's head has no starting pitch, so the tests never check that looking left, right or ahead keeps the head's initial down-the-road tilt. The ghost should sit at rider height, and the head should start tilted slightly down.

Right now the scene builder attaches a ReplayController to a bare "ReplayGhost" object left at the default position and sets rayWinterlich to false, described as playing the points back linearly. The tests need the ghost to hold a y of 0.5. So I place the ghost at (0, 0.5, 10) before wiring it and leave rayWinterlich at its default. Whether the controller keeps that height with the raycast path on still needs a check, and the assertion on ghost.position.y will show it.

The rider's Head starts at identity rotation. With that start, the old lookAroundScript bug, which fed quaternion x and z components into Quaternion.Euler, did no visible harm, and the tests compared the head against identity. I give the Head a 10° pitch so the look-around fix can be tested: after LookLeft, the x euler angle should stay within a degree of the start, and after LookAhead the head should come back to the start rotation rather than to identity. The tests are being updated to compare against that captured start.